The purchase handler in CodelessPurchaserController works out each item's logged price at runtime by parsing a dollar-prefixed string literal, even though every price is a fixed, known value. That is roundabout, hard to read, and keeps a culture-handling import around just for this. Each case should pass its fixed price to PrepareLoggedData directly. The logged amounts and the OneSignal tags must not change.

In each purchase case, m_bbmaController.PrepareLoggedData gets its value from float.Parse on a literal such as "$0.99". The code takes Substring(1) to drop the dollar sign and parses with CultureInfo.InvariantCulture. The input is always a compile-time constant, so the result never varies. The only thing this runtime parse adds is a source of confusion. The invariant culture is there only to avoid locale-dependent decimal separators, and that concern disappears once the value is a float literal. I am choosing literals 0.99f and 1.99f over a table keyed by item id or a helper that strips the currency symbol. Either alternative would keep the same indirection for four fixed values. With the parsing gone, nothing in the file should need System.Globalization, so that using directive can be removed. I will still check that no other code in the file uses CultureInfo.

I will keep the mapping exactly as it is. ITEM_1, ITEM_3 and ITEM_4 log 0.99, and ITEM_2 logs 1.99. The OneSignal.SendTag calls keep their "$0.99" and "$1.99" strings, because those are tag values, not parsed prices. Parsing "0.99" gives the same nearest float as the literal 0.99f, so the logged value stays the same. A test should check that each item id passes the expected float to PrepareLoggedData, and that the coin, win-level and no-ads side effects still happen.